When a user logs out and a different user (or the same one) logs back in through the re-login link, the per-section comparison steps after login are skipped because state from the previous session lingers. A fresh login should re-run every section's comparison, just as a first login does.

Today lblReLogin_LinkClicked clears dtblMyjobAttention and dtblSearchhistoryConditions before showing the Login dialog again. It does not touch the per-section flags: bolFlagMySearch, bolFlagMyCollection, bolFlagMyPosition, bolFlagMyInterview, bolFlagMyResume and bolFlagCivil. The post-login path runs a comparison, such as Contrast2 for the resume section, only when the matching flag is still false. So after a previous session has set a flag to true, re-login silently skips that section. The existing comment even claims these flags are reset there.

I reset all six flags to false in lblReLogin_LinkClicked, next to the table clears, so logout leaves the same state a first login sees. I am not resetting them in the post-login block. That block is shared with the first-login path, where resetting would probably cancel work done before that point.

I update the stale comment to say where the reset happens. A test should log in, let the sections set their flags, re-login, and check that Contrast2 and the other comparisons run again.